Several quiz values borrow constants whose names have nothing to do with them: the hint-letter attempt loop uses the tweet chance percentage and the puzzle unlock price uses the reward-chest no-ad chance. Tuning those features would silently change hints and prices, so these values should stand independently.

Right now the hint loop in QuizScript makes up to two passes, and each pass tries up to TWEETCHANCEPERCENTAGE random letter picks. GetMultiUnlockCost counts the locked puzzles in a theme and multiplies that count by DO_REWARD_CHEST_NOAD_CHANCE, and DrawUnlockPuzzleChoice charges the same constant for a single puzzle. The doc comments even describe the price in terms of the chest-chance name. Those numbers probably match what hints and unlocks need, but only by coincidence. I'm writing the intended values directly, 20 attempts and 50 coins, and I need to confirm they equal the constants' current values so that behaviour doesn't shift.

The single-unlock price and the per-puzzle multi-unlock price have to stay equal, so both change together and both doc comments now say 50 coins. Elsewhere the same misuse appears in the article index, the share-text offsets and the font scaling against PARTICLE_WIDTH. The category stride for badge tweet text should probably be QuizData.NUM_THEMES, matching the article calculation. A test should check that GetMultiUnlockCost returns 50 per locked puzzle, so three locked puzzles cost 150, and none locked costs 0.